Several state properties on the XML grid editor have names that don't match what they report. For example, the one named as if it allowed deleting empty nodes actually reports a panel layout state, one named as if it were about pending changes reports whether the autocomplete list is open, and one named as if it were about focus reports a split layout. Callers read wrongly because of this. Every use should be named for what it really checks, with no change in behaviour.

Two places in this file read these properties. The tooltip/mouse path checks `CanDeleteEmptyNodes` and then `HasPendingChanges` before calling `AutoComplete.DismissList(true)`. That is hard to follow, since the first property wraps a layout query on `Settings` and the second only returns `AutoComplete.IsListShown`. The group-line visibility logic mixes `CanDeleteEmptyNodes` and `HasFocus` with `Options3.ShowGroupLinesIdle/Focused/Dirty`. Its comment talks about "focus" and "dirty" when the values actually come from the split/panel state of `Settings`.

I'm renaming the properties at their definition rather than adding correctly named aliases. Keeping both names would leave the misleading ones in use. This means every call site has to move together:
- this file;
- the key handling, which also uses `CanEditCell`;
- the autocomplete edit-box handlers;
- the save/validate paths;
- `IsFiltered` and `IsLocked2`.

The `Settings` side needs matching names too. Each getter should return the same value as before, but I still need to confirm the panel properties it now calls report the same state as the old left/right-open ones.

Tests should pin the `showLines` truth table across the three options, with `HasSelectionBorders` overriding it. They should also check that autocomplete is dismissed only when both conditions hold.